Leaving the map screen with Escape does not free the background render texture. The references are cleared, but the texture object survives, so map visits probably leak GPU memory. Returning to the menu should actually dispose of that texture.

Today `CleanRenderTexture` in `CameraPosition` only sets `toTextureCamera.targetTexture` and `MainMenu.instance.BGRender.texture` to null. The RenderTexture itself stays alive with nothing pointing at it. If a new texture is made each time the map opens, which seems likely, they pile up. The fix is to call `Destroy` on the camera's target texture before dropping the reference. I prefer that to only releasing it, because `Destroy` removes the whole object, not just its GPU storage. One thing to check is whether `CleanRenderTexture` can run when `targetTexture` is already null, for example if it is called twice, and whether `Destroy` handles that quietly.

For the map test, I grab `BGRender.texture` once the map is open and assert it is not null. After Escape and the wait, I assert that the same reference now compares equal to null. Unity's overloaded equality returns true for destroyed objects. `Destroy` is deferred to the end of the frame, so the existing wait should cover it. This also assumes the texture shown in `BGRender` is the camera's target texture, which still needs a look. The test still checks that the log has no exceptions.